The shared UI code still uses the old PD_-prefixed callback names, which point at PD_UIElement, PD_UIMessage and PD_Tab, while those UI classes are being renamed without the prefix. The game definitions also still import the Protocol namespace. These leftovers keep the engine tied to the old naming and to the protocol layer. Callers should be able to use the renamed UI types and callbacks consistently.

This file declares several UI delegates next to the UI enums: PD_ButtonCallback (its dataBinder defaults to null), PD_HitCallback, PD_ItemCallback, PD_MessageCallback, PD_SliderCallback and PD_TabCallback. Their signatures use PD_UIElement, PD_UIMessage and PD_Tab. Those classes are being renamed to UIElement, Message, Tab and so on, and Tab and CoolTimeButton already expect TabCallback and ButtonCallback. If I kept these declarations, they would either point at types that no longer exist or leave a second, parallel set of callback names. So I delete them from this file rather than rename them in place. The unprefixed callbacks belong with the renamed UI classes, and I still need to confirm where they end up being declared. Whatever replaces PD_ButtonCallback must keep the dataBinder = null default, because button handlers are documented to cope with a missing binder. PD_EditBoxCallback, PD_JoyStickCallback and PD_KeyboardCallback stay as they are here, since they don't depend on the renamed element types.

In the SharedEngine.Game namespace I also drop the using for Protocol.CDefine, in line with removing the Protocol dependency elsewhere. I still need to check that nothing in that namespace relies on it. A test or build check should confirm the project compiles with no PD_ callback references left. It should also check that a button callback invoked without a binder receives null, and that setting SelectedTabCallback on one Tab still copies it to every sibling tab.